The backup tool's `-envconfig` and `-config` options have no tests. Nothing would catch a regression in the environment description they write (hosts, host instances, adapters and their handlers). Nothing would catch a regression in which service configuration files get copied from each BizTalk server's install share, or how those copies are named.

I want tests that fix the expected output of both options against the fake environment the suite already uses. The XML content and the copied file set should then be guarded as the tool evolves.

The existing tests drive the tool through `Run` with command-line arguments inside a `work` sandbox. They check results with helpers such as `Names`, which lists the files in an output folder, and `Attributes`, which flattens an element's attributes with `|`. I plan to reuse those helpers rather than add new assertion machinery. The new checks should read the same way as the tests around them, such as `CommandLineRules`.

For `-envconfig:env` I load `env/BtsAdminConfiguration.xml` and assert three parts in document order. The `Hosts/Host` entries should give the application host and the isolated host with their groups, flags and numeric values. The `HostInstances/HostInstance` entries should give one row per server and host pair, including BTSSRV02 for the application host only. One attribute in each host-instance row comes out empty, so the test pins that as an empty field. For `Adapters/Adapter`, I append each child handler element's name and attributes to the adapter's own attributes. That way a single string captures which receive and send handlers belong to FILE and which to SMTP. Asserting whole ordered sequences also catches reordering and missing elements, not just wrong values.

For `-config:config` I create a fake install share for BTSSRV01 holding `BTSNTSvc.exe.config`, `BTSNTSvc64.exe.config`, `BizTalkMgmtDbConfigurationBackup.xml`, plus `BTSNTSvc.exe` and `readme.txt` as distractors. The test should pin that only the three configuration files are copied, that each copy is prefixed with the server name, and that the two distractors are skipped. BTSSRV02 gets no share at all, and the output must still report backing up config files from it. That checks that a server with no files is announced without breaking the run. The UNC-style share path is passed to `Path.Combine` with `work`, which returns the rooted UNC path unchanged. How the harness resolves that path into the sandbox still needs a look, so the test does not touch a real server.